The map view code does not build against the current shared libraries. The radian conversion helper it calls is no longer there under the name it uses. The camera direction check still compares against settings-side enum values, but the setting now holds a plain integer that matches the camera direction enum on the navi form activity. The view needs to compile again and keep its behaviour: north-up, reference-line alignment, and the forward look-at offset from the vehicle's rear end must work as before.

Right now the view copies the mobile status from the auto-drive module. It rotates a vector (0, |DefaultVehicleRearEnd|, 0) around Z by Heading times Calc.ToRadian to get a look-at point ahead of the vehicle, and then compares BasicSettings.CameraDirectionSetting against NaviSettings.CameraDirectionTypeEnum.North and RefLine. Both references are stale. The conversion constant is now named Calc.DegreeToRadian, probably in the Aid.Utility namespace, so I need to add that using. The camera setting is now stored as an int, and the matching values, RefLine and NorthUp, are being added to NaviFormActivity.CameraDirectionEnum next to Follow.

I could add a translation layer or keep a separate settings enum. Instead I cast the activity enum to int at the comparison, because that enum is the one the UI already uses, and a second enum for the same thing would drift. The catch is that the cast only works if the stored integers match the enum ordinals. After the addition, Follow is 0, RefLine is 1 and NorthUp is 2. Settings saved under an older numbering would probably map to the wrong mode, so the persisted values still need a look. The RefLine branch keeps its extra guard on AutoDriveModule?.IsValidOffset == true. With no valid offset it falls through to the later handling, and the all-zero / empty-zone no-fix path is untouched.

Other files get similar renames: the unit enum, the safety alarm codes, the color mode values, Color.FromArgb, and RenderPointsToPointF taking out instead of ref. A test should pin down three things. At heading 0 the offset is (0, 6) as the comment says. At heading 90 the offset rotates correctly. A stored setting of (int)NorthUp produces RefDirection and CameraRotation of 0.